The deployment service no longer builds against the updated framework assemblies it references. The `DataType` members it switches on for signed-byte and unsigned integer values now use the CLR-style names, and related APIs elsewhere in the service have been renamed as well. Each service object class, Variable included, should also expose its SmartObject type name in the same way, as a value equal to its service object name. The goal is a clean build, with variable values of every numeric type still converted exactly as before.

The Variable service object has two large switches on `DataType`. Both turn a new value held as a string into a `ValueRef` of the matching CLR type, using `Convert.ToByte`, `Convert.ToSByte`, `Convert.ToInt16`, `Convert.ToUInt32`, `Convert.ToUInt64` and so on. Each branch does its work only when `newValueIsSet` is true. The case labels for the signed-byte and unsigned types still say `SignedByte`, `UnsignedInt16`, `UnsignedInt32` and `UnsignedInt64`. In the `DataType` enum we now build against, those members are probably called `SByte`, `UInt16`, `UInt32` and `UInt64`, so these labels no longer resolve and the file fails to compile.

I will rename the labels to the new members and leave each branch body as it is. The conversion calls already match the types the new names describe. I could instead switch on the underlying integer values or add local aliases. Both would hide the mismatch and break silently if the enum were ever reordered, so a straight rename is the cleaner fix. The two switches are nearly identical, one working on `newValueString` and the other on `newValueAsString`, and both need the same four label changes. If I fix only one, the build still fails.

The same library update reaches well beyond this class. Builder `WithInput` calls take `properties:` where they used to take `propertyName:`. `Properties.Resources` becomes `Resources`. `ComplexType` needs an alias, `ModelComplexType`, to point at `SourceCode.ComponentModel.ComplexType`. `DeploymentResultStatus.Deployed` becomes `Success`, and `OpenSessionOptions.Manifest` becomes `Model`. Those edits land in Session, ValidationResult, DeploymentResult and FileHandler. Alongside them, each service object gets a type-name constant equal to its `Name`, and Variable gets one too, with the value "Variable".

Anything else in the project that still uses the old `DataType` member names will need the same rename. I still have to search for those. A test should set a variable of each renamed type from a string and check that the resulting `ValueRef` holds the right type. For example, "-5" should give an sbyte and a large value should give a ulong. It should also check that nothing is assigned when the new value is unset, and that the new type-name constant equals "Variable".